Returning goods to a supplier breaks down once an item has more than one MRP. When Enter is pressed on such an item's code, the return screen opens the MRP picker, but the picker lists nothing and cannot hand back an MRP, so the line cannot be returned at the batch it belongs to. Deleting a return can also put the stock back wrongly when it has to restore the item's rate rows. The return should go out at the MRP the user picks, and deleting it should give each batch back exactly what was taken.

Today MRPLIST only stores what DATA hands it: the code box, the location, the firm and the rate text. It has no grid and no button, and its Load does nothing. ReturnForm opens it for an item with more than one rate row and waits for an MRP that never arrives. I plan to give the picker a read-only grid, dgvMRP, that lists the item's MRPs with each one's stock, filtered by the item, location and firm that the owner hands to DATA. Select, Enter or a double-click picks a row and Escape closes without a choice. Like RATELIST, Load disables the owner and closing enables it again. Physical_Stock takes the pick through PassMRP. ReturnForm reads its txtMRP box when Enter is pressed there. I am keeping both owner constructors instead of adding an interface, because the two owners take the value in different ways and the picker only needs to know which owner it has.

The delete path in ReturnForm has its own problem. In the branch where samemrp is "True", it overwrites every rate row of the item at the location with qoh1. That probably discards the per-batch counts. I will read the first row's QOH for the item, location and firm and write that value plus the returned quantity (cell 5 of the line), which is what the save's reversal does. The per-MRP branch I still need to check, so that a two-batch item gets the quantity back only on its own MRP's row.

For the tests I want the MRP path driven the way a user drives it. ItemMaster, opened from the main menu, saves a second MRP of 60 on an item. ItemMaster only accepts numeric codes, so that item is 91 here and 92 in the physical-stock tests, and CleanUp now deletes code 91 as well as anything starting with RF. In the return form the user picks the item with F1 and presses Enter on txtCode. The test should then assert that MRPLIST is open, that the return form is disabled, and that the grid shows exactly 50:10 and 60:10. Picking 60 with Enter has to close the list, enable the form again, put 60 in txtMRP and leave the focus there. After that the rate is chosen, the quantity set to 3, the tax and supplier filled in, and the return saved. The test then checks the whole APOS_Return row column by column, with Date compared to the return form's date picker and not written as text. It also checks that QOH is 7 and that the rate rows read 50:10 and 60:7, so the stock comes out of the chosen batch only.

The existing modify test keeps a single line and adds one, which never touches renumbering. I will seed a return of three lines, and that needs the line insert split out of SeedReturn into a SeedLine that takes S_No. The test removes the middle line through its row header and answers No to the question, which still removes the line. RF4 is then added. The expected result is lines 1:RF3, 2:RF6 and 3:RF4, each row checked in full and each keeping the seeded date. RF3 stays at 8, RF4 at 4 and RF6 at 6, and the total and the supplier DR both become 170.00.

For delete, I will seed RF5 as two batches: 4 at MRP 50, which is the return's MRP, and 3 at MRP 60. After the delete, the test should show 50:7 and 60:3, with the item master total at 10. That proves the goods go back to their own batch and do not flatten both rows.

There are some edge cases. Escape in the picker must enable the owner again without leaving an MRP behind. The rate rows have to be filtered by location and firm, so that other stores' rows stay out of the list. Comparing MRP cells as strings ("60") depends on how the grid binds them, so the test converts QOH to a double before comparing it.